When a program sends FILTEROFF, AVG1/AVG2 or AVG1RESET10/AVG2RESET10, the captured analog data should reflect that, and today it does not. The smoothing filter should be on by default, and FILTEROFF should leave the raw samples. With averaging on, each channel's waveform should be the running mean of captures since GO or the last configuration. When a reset count is set, the average should start over after that many captures. Programs that rely on these commands currently get raw single captures.

The poll reads an "ST 2" record into AnalogData as clamped codes for each channel, then converts to volts. Nothing in that path looks at Disp.AnalogDataFilter, Average[ch] or AverageResetAfterNum[ch], so those settings have no effect on the data. I'll add a step for each channel right after its codes are unpacked and before VoltageConvert. That step applies a three-point neighbour mean when the filter flag is set. If Average[ch] is on, it also folds the capture into a per-unit, per-channel running mean using an incremental update and writes the result back as codes. Doing this in codes, not volts, keeps it in the same place as the raw data, so conversion stays unchanged.

There are some edge cases. The filter has to use the previous raw sample, not the one it just overwrote, and it leaves the first and last samples alone. The reset is checked before the count goes up, so capture reset+1 starts a fresh mean. A reset count of 0 means the average never resets. The counts also need clearing on GO and when a configuration is sent. I still need to check where that send happens.

For the tests, the averaging one holds the trigger level at maximum so auto-force captures land at random phases. Ten averaged captures should then have a clearly smaller peak-to-peak than one, and the eleventh should match the first. The filter test uses 10 ms/div, giving about ten samples per cycle, and checks that turning the filter off raises the peak-to-peak by a bounded ratio.